When the menu is driven from the start program, several screens do not behave the way the game does. On the level list, locked levels and finished levels cannot be told apart, because their overlays carry no text. The collection browser opens unit info in a way that breaks Back navigation. After a summon, the tank info never comes back, because the engine's animator does nothing and the result clip's event never fires. The tank info's skill rows lack their level texts. The world map carries a stray Enemies button. Menu tests need all of these to match the game.

Today the level select screen builds `LevelEntryPrefab` with an enemy entry prefab, but its `LockedOverlay` and `CompletedCheckmark` objects carry no text. The screen text that tests read therefore cannot show whether a level is locked or finished. I plan to label them "Locked" and "Finished". The campaign test checks for "\"Finished\"" on the Training world, so that label has to match exactly. The world-select map also gets a `PushButton` for "TeamSetupScreenEnemyPreviewPopup" labelled "Enemies". I think it doesn't belong there, because the enemy preview belongs to team setup, so I'm dropping it.

The collection browser's unit entry sets `ScreenName` to "CollectionInfo" but no traversal type. The home test goes Browse, then Unit, then BackButton and expects to land on CollectionBrowser again. For that, the push has to be `ScreenManager.Traversal.Down` so that the screen manager keeps the browser on its stack. Whether Down is the only traversal that does this still needs a check in ScreenManager.

In the game, the summon screen relies on an Animator result clip that re-enables the tank info and fires `SetTankInfo`. The engine's Animator is inert, so nothing would ever turn the info back on. Reworking SummonScreen to skip the animation would make it diverge from the game. Instead I'll add a small component on the screen that stands in for the played clip: it activates the listed objects, then sends the event by name. The start program triggers it with `send <object> PlayClip`. Wiring it right after `screen.TankInfo = info` keeps the order obvious.

The skill prefab for the collection info is currently a bare `CollectionInfoSkillEntry`. The entry probably writes to `Level` and `MaxLevel` and toggles `LevelGroup`, so those must exist and be nested under the group, or it will fail on nulls. I'll move that construction into a helper and keep it next to the summon clip. Tests should cover Browse then Unit then Back returning to the browser, "Finished" showing on the training level list, and the summon result making the tank info visible again.